When a leaf certificate's subject lacks the serial number field, the authentication test quietly logs the exception and reports nothing for the RSID check. Instead it should record that check as Undefined, saying the tester could not read the leaf RSIDs, so reports don't silently omit it.

Right now, inside ValidateTest, the call to certificateFields.Find on MsgDecodedEnum.OID_CERT_SERIAL_NUMBER returns null if the certificate subject has no serial number. DecodedData then throws, and control lands in the outer catch. That catch only writes to the debug logger, so testB never reaches qITest and the RSID comparison simply vanishes from the results. I could null-check right after Find. But any other failure along the same path, such as decoding either certificate, would still drop testB.

So I'll handle it in the catch itself. There I set testB to TestResult.Undefined with the description "Tester unable to read RSID of Leafs" under TestResultID.CUSTOM_1000, and add it with AddTest(testB, true). I also need to update the comment above Find so it states the new behaviour. One open question is whether testB may already have been added before a later throw, which would duplicate it; that needs a look. A test should feed a leaf without the serial field and assert that testB appears once, marked Undefined.